The bounding-box text annotation reader fetches its top-left and bottom-right corner elements with a tag cast that does not match how other DICOM element lookups in the data layer now pass tags. The corner lookups should use the same tag form, so that bounding boxes keep loading their corner points correctly and consistently.

In the text annotation constructor, the two corner elements are read with obj.GetElement((uint)DICOM_TAGS_ENUM...). Elsewhere the lookups are moving to (int) casts. The pixel-data loader now reads PixelData, BITS_ALLOCATED, BITS_STORED and HIGH_BIT with int casts, and the new graphic annotation class reads its elements the same way. That suggests the GetElement signature the project now builds against takes an int. Leaving uint here would fail to compile, since C# has no implicit conversion from uint to int. So I'll switch these two corner lookups to (int). The null checks and the GetPointFromValueArray calls stay unchanged.

The string reads just above still go through DCXFunctions.GetElementValueAsString with a (uint) cast. That helper has its own signature, so I leave those alone. Whether it also moves to int still needs a look. A test should load a presentation state whose text object has both corners and check that the points come back. It should also check that a missing corner leaves the field at its default.